Two methods in the mobile services layer, the authenticated get-user method and GetLastLoginUser, put the result of a database call into a temporary local and only then return it. The extra variable adds noise and nothing else. They should return the result directly, with no change in behaviour.

In the get-user path, the call to this.db.Transaction<User> is stored in `res` inside the try block and returned on a later line. In GetLastLoginUser, this.db.OpenConnection<LoginLogItem> is stored in `item` and returned at the end. Neither local is read or changed between the assignment and the return. The indentation in these spots is also uneven. I want to return the call's result directly in both places.

The try block in the get-user method stays as it is. Returning from inside it still lets the catch handle any exception thrown by the transaction lambda, since the call happens before the return completes. GetLastLoginUser still returns null when the query finds no login whose provider is not 'autologin', because that null comes from the lambda itself. No callers have to change, since the signatures stay the same. Existing tests for both methods should still pass. Worth pinning down: the null case, and an exception in the transaction still reaching the catch.